The CPU registration code in the image-processing namespace has a lot of leftover clutter. Several methods store a result in a temporary variable only to return it on the next line. The unwarp helpers copy `model`, `cxModel` and `cyModel` into second local names that add nothing. One path also reads `st.intervals` into a local that is never used. This makes the methods longer and harder to follow, and it hides which objects actually reach the tile makers. I want these methods tidied so they read directly, with exactly the same behaviour and output images.

Right now the method that returns the transformation puts `action.GetTransformation()` into `st` and returns it. Three methods that build a processor through `ApplyMatrixTransformation`, or wait on the model thread, put `processor.GetImage()` into `img` and then return `img?.CloneImageDefinition(ArtPixelFormats.Gray8)`. In the two unwarp routines, after `cxModel` and `cyModel` are built from `cx` and `cy`, the code assigns `imageModel = model`, `xModel = cxModel` and `yModel = cyModel`. It then passes only those aliases to `UnwarpGrayscaleResultTileMaker` and `UnwarpSplineResultTileMaker`. The spline routine also takes `var intervals = st.intervals` and never reads it, as far as these methods go.

None of this is a bug. It is noise. These are plain reference copies of the same objects, so passing `cxModel`, `cyModel` and `model` straight to the constructors hands over the identical instances, in the same argument positions as before. I fold each temporary into its return expression and keep the null-conditional `?.` on `GetImage()`. A null image therefore still returns null instead of throwing. The `Logging.Trace` call and the thread join before the return stay where they are, so the order of side effects does not change.

I did think about going further, for example merging the two unwarp routines or pulling the repeated clone-to-Gray8 into a shared helper. That would change the shape of the code more than a cleanup should, and it makes the change harder to review. The goal here is to keep behaviour identical and the change easy to check, so I only inline and delete.

The one thing to watch is dropping the `st.intervals` read. A field access normally has no side effect. If `intervals` were a property with a getter that does real work, removing the read could matter, so I should check how it is declared before deleting it. I also need to confirm that nothing later in the spline method refers to `imageModel`, `xModel`, `yModel` or `intervals`. Otherwise the build breaks, which the compiler would catch anyway. The tile-maker loop in the grayscale routine keeps its per-thread `tileSizes` and `outTiles`, and only the model arguments are renamed.

No other file needs to change. For tests, the existing registration and unwarp paths should produce pixel-identical Gray8 images before and after, both for the single-threaded spline path and for the multi-threaded grayscale path with its tiles. A case where the processor yields no image should still return null.